In the present simple indicative exercise, the second and fourth answer-encoding blocks call TransformFinalBlock on the encryptor from the block before them instead of their own. The encoded answer for those blocks should come from the encryptor built with that block's key and IV, so the stored result matches its own settings.

Each block in this class builds a DES-style provider (des1, des3, and so on), sets its key and IV, and creates an encryptor (encrypt1, encrypt3). It then calls TransformFinalBlock on encrypt0 and encrypt2, the encryptors from the previous blocks. So key1 and key3 are encoded with the earlier provider's key and IV. The new encryptors are never used, and reponseOkCoder gets a value that does not match des1 or des3. This looks like a copy-paste slip. The same pattern, where the suffixed encryptor is created and the unsuffixed or previous one is used, appears in several other exercise classes, and I am fixing those in the same pass.

The fix is simply to call the encryptor created just above in each block. I am not restructuring the repeated blocks into a helper. That would be a larger change, and the goal here is only to bind each transform to its own provider. Other blocks in this file that I have not checked probably need a look for the same mismatch. A test should encode a known input through each block and check that it decodes with that block's own key and IV.